Two football-mode problems. When the ball gets behind the CPU car in a normal match, the CPU does not fall back toward the goal it defends, which leaves that goal open. In sudden death, the ball launcher can shoot its balls while the countdown is still running, and it shoots them at the normal cannon force instead of its sudden-death force. The CPU should retreat, and the launcher should hold its balls until the countdown ends and then fire at the sudden-death force. Regression tests should cover both.

In AIFootballController, the branch that picks a target when the ball is not the thing to chase is an else-if. It only runs when spawnedSuddenDeathBalls is non-null and non-empty. In an ordinary match there are no sudden-death balls, so that branch never runs and the CPU never gets a target near its own goal. I'll make it a plain else and move the null check into the loop condition. With no extra balls the loop then finds nothing to chase and the fall-back logic runs. In BallLauncher, OnWaypointReached only checks Balls.Count, shooting and UseTimerInsteadOfWaypoints. If the launcher passes a waypoint during the countdown, it starts shooting early. I'll add a !wait guard there. I still need to confirm that wait is actually set for the whole sudden-death countdown. The shot velocity also needs to use CannonShootForceSuddenDeath when isSuddenDeath is true.

For the tests, the CPU one puts the ball 200 units past the CPU's helmet on the side of the red goal it defends, after checking that the back tyre is on the ground. Since positive throttle drives left, the test expects an Input of -1. The launcher test sets matchLength to 2 and scores once in each goal to force a tie. It sets the sudden-death force to 400. At 3.5 s, inside the 4 s suddenDeathDelay, the main ball and every spawned ball must still have their colliders disabled. At 5 s the main ball must be live and moving at 400, and no exceptions may have been thrown.